The offline PREMISE and FACILITY tables are two hand-kept copies of the same column list. InsertToLocalDB has to fill the same eleven fields twice, once for each table. Adding or renaming a column means editing both classes and both initializers in step, and they can drift apart. The two tables should share one definition and one insert path, with each record still stored in its own table.

Right now InsertToLocalDB declares the row as object. Based on target, it builds either a PREMISE or a FACILITY with an identical eleven-property initializer, then calls database.Insert under the locker. FACILITY repeats every PREMISE column, including the auto-increment RowID key and the indexed ID. That is why the method has the duplicate branches. I am making FACILITY derive from PREMISE with no members of its own. The method can then type the row as PREMISE, pick the concrete class with a conditional, and set the fields once. That beats keeping the two branches, which only hides the duplication, and it also beats a shared interface, which would still need two sets of property declarations.

The key question is the table mapping. A FACILITY record still has to land in the FACILITY table. I expect the SQLite mapper to resolve the table from the runtime type of the object passed to Insert, but I need to confirm that the Insert overload used here does that and not the static type. I also need to check that FACILITY inherits the base class's attributes on RowID and ID. Other places that query FACILITY probably keep working, but they still need a look. A test should insert one record of each kind and read each one back from its own table with every column intact.